Every serializable message and component class returns a bare number from GetOpCode(). Examples are 4000 for the game start message, 32834 for the game start request and 1505 for round runtime data. Nothing ties those numbers together, so it is easy to reuse one by mistake or mistype it, and nobody can see which ids are taken. The wanted outcome is that each type's opcode comes from one central, named registry, with every type keeping the same wire value it has today.

Today each GetOpCode override in the game messages file hard-codes a literal. GameStartMsg returns 4000, GameResultMsg 4001, GameRoundMsg 4002, GameCreateResponse 4003, GameEnterRequest 4004, GameEntityRemoveMsg 4005, GameEntityAddMsg 4006, GameStepMsg 4007 and GamePackMsg 4008. GameStartRequest is the odd one out at 32834. The same pattern runs through components, poco data classes and requests elsewhere in Common, with values like 215, 1500, 19731 and 59253. Because the numbers sit in unrelated files, collisions and gaps cannot be seen anywhere. I plan to add an Opcode enum with one member per type, named after the type, and have each override return (ushort)Opcode.X. I am not building a lookup or an attribute scheme. A named constant keeps the virtual call and its cost unchanged, and it moves the assignment into one place where a duplicate or a missing entry is visible.

The risk is wire compatibility. Every enum member must keep the exact value its literal has now, including the large, scattered ones like 32834, 46333 and 30266. It also needs a ushort underlying type or a cast-safe range. The enum has to carry every type name I reference, including AddRoundDataModifaction, whose spelling I keep because the entry uses it. Other files that still return literals probably need the same treatment. A test should iterate all MySerializable subclasses and assert that their opcodes are unique and equal to the old numeric values.